The product edit screen's "copy product" path no longer builds against the rest of the project. It references a product loader and a "no result link" value of ResultLinkType that do not line up with what the project now provides. It also carries imports it does not need. Copying an existing product into a new record with cleared identity fields must compile and work again.

The copy flow loads lookups first, then the source product, then resets identity fields. The code comments say this is so the group, type and unit selections can resolve. For each packaging row it clears the barcode and result product and sets the link type to ResultLinkType.None. The other files moved along, and the names this code uses no longer match. The load step probably belongs in ExecuteLoadAsync, which should fill the fields from productId the same way the old loader did. The enum's "no link" member is probably now Yok, in line with the Turkish naming elsewhere. I still need to confirm both names exist in the current sources. The Desktop.Infrastructure and Services.Barcodes imports look unused here, so I'll drop them and let the build confirm that.

I'll keep the order: lookups before the product load. Changing that order would break the selection resolution. A test should copy a product that has packaging rows. It should then check three things: the code ends in "_KOPYA", every packaging row has a null barcode and result product with link type Yok, and no deletions are queued against the source product.